Defenders placed on a ship go back to a fixed world position: the spot where the ship was when they were set. After the ship sets off, they walk or swim to empty water instead of to their cell on the deck. Their home, and the defense-range check that depends on it, should follow the ship.

The move controller reads m_owner.m_home_pos in two places. One is the defense check, which compares the goal's distance from home against def_range plus the attack range. The other is ReturnHome, which calls CalcTargetMove toward that home. CharaBase stores m_home_pos as a world-space position once, at setup. So when the parent ship moves, both the range limit and the return target stay anchored to the old location. On the CharaBase side, home is now kept in the parent's local space and resolved through GetHomePos(), with a fallback to the raw position when there is no parent.

Here I only swap both reads for GetHomePos(). I don't convert coordinates in the controller, so the space logic stays in one place. The defense check still flattens d.y, so vertical bobbing of the ship doesn't count. Any other reader of m_home_pos needs a look too, because the field no longer means world space when a parent exists. A test should move the parent ship and confirm ReturnHome targets the cell on its new position, and that a parentless character behaves as before.